Several comments in the code that builds the SADT billing guide from a solicitation guide (TISS 2.02.03 business process) start with a project-tracker tag, "[TASK #54] [RF02]". These tags tie the code to a ticket and requirement ID that mean nothing to someone reading the source later, and they clutter the explanations. The comments should keep their explanatory wording without the tracker references. Behaviour must stay exactly the same.

In this method, three comments carry the "[TASK #54] [RF02]" prefix. One sits on the rule that copies dDataHoraSolicitacao into dDataAutorizacao when sSenhaAutorizacao is filled. One sits on the mapping of sCodigoCaraterSolicitacao to sCodigoCaraterAtendimento. The last sits on the loop over GUIA_GSSPC_GuiaSolicitacaoSADT_Procedimentos that skips procedures whose iQtdAutorizada is zero or less. I plan to remove only the prefix and keep the sentence that describes each rule. The last comment also says "matriz de resolução da Task", so I will drop "da Task" there too, since it points at the same ticket. I am not touching the code itself, so the null/empty check, the mappings and the quantity filter behave exactly as before.

Other files probably carry the same tag, so I need to search the project for "TASK #54" and clean those up the same way, keeping the wording consistent. This is a comment-only change, so no new test is needed. Any existing tests around guide export should still pass without edits. A quick build confirms that nothing outside the comments was touched by accident.